The GUI bar along the bottom of the screen is drawn with fixed pixel positions in several game modes. The bar rectangle is hard-coded at y 510 with height 50, and the ammo icon at y 515. Yet other items on the same bar, such as the crosshair, the kill count and the infinity symbol, already follow the shared GUI bar settings. Changing the bar's position or height therefore leaves the bar and the ammo icon behind while everything else moves. Every mode should place the whole bar and its contents from the same shared settings, so one edit moves all of it together.

In this mode's FillGUIBar, the bar texture is drawn into a rectangle at y 510, height 50, full screen width. The ammo icon sits at a literal y of 515. The crosshair, the house-destroyed count and the infinity symbol are centred vertically from Variable.GUIBarPosY and Variable.GUIBarHeight. So the same bar is laid out from two sources of truth. They agree only if those Variable values happen to be 510 and 50, which is probably the case today. If someone retunes the Variable values, the background strip stays put while the icons drift off it. The other modes' FillGUIBar methods have the same mix of literals and Variable fields, so I'm fixing them all together rather than just this one.

I'll build the bar rectangle from Variable.GUIBarPosY and Variable.GUIBarHeight. For the row of top-aligned elements (the ammo icon here, plus the dollar icon and point text in another mode), I'll use a shared Variable.GUIBarElementsY instead of 515. I could compute it inline as GUIBarPosY plus 5, but a named value keeps every mode aligned and gives one place to tune. It needs to be defined in Variable, or checked if it already exists, so that it yields 515 with the current settings. Otherwise the icons would visibly shift. I'm leaving the centring expressions for the crosshair and infinity symbol alone, since they already read from the shared fields. While I'm in these draw calls, I'll swap new Color(255, 255, 255, 255) for Color.White and new Vector2(0, 0) for Vector2.Zero. Both are identical values, so rendering doesn't change.

To verify, a screenshot comparison at the current settings should match pixel for pixel. Moving GUIBarPosY should then move the bar, the ammo icon and the centred items together in every mode. Layer depths stay as they are: 0.9 for the bar and 1 or 0.95 for its contents.